Lookups of UILookupIdent keys in hashed collections can miss. Two keys that the comparer treats as equal, because their invoke ids match, may still get different hash codes when their prog id or provider differ. Equal keys should always hash the same, so dictionary and set lookups find them.

Right now GetHashCode in the UILookupIdent comparer starts from the hash of InvokeId and then XORs in the hashes of ProgId and Provider when they are not null. The existing comment already says that equality looks only at the invoke id. That breaks the rule that equal objects must return the same hash. Two keys with the same InvokeId but a different ProgId or Provider compare equal yet can land in different buckets, so a lookup with such a key can fail to find an entry that is really there.

I could make equality compare all three fields instead. That would change which keys count as the same and could break callers that probably depend on matching by invoke id alone. So I am narrowing the hash to InvokeId only. A null key or a null InvokeId still returns 0. A test should build two keys with the same InvokeId and different ProgId and Provider, then check that the hashes match and that a dictionary lookup with one finds the entry stored under the other.